The Fluke 8558A reader, like the HP 3458A one, cannot run headless, for example in the test suite or any host without the WPF main window. On setup it always adds its content menu view. Every communication failure pops a MessageBox, which needs WPF and a user to click. With no VISA bus present, the reader should still connect, cycle, and publish its failure marker values. Errors should be logged and shown as a dialog only when the main window exists. The UI should behave as before when it does.

Today the setup code calls UC.AddContent with an AddContentMenu built from CreateTree() with no conditions. The open-session, close-session and both read paths catch exceptions and call MessageBox.Show directly. That works in the desktop app. In a headless run the view construction and the dialogs either fail or block, so the reader never gets to fail cleanly and publish its marker values. The HP 3458A reader has the same shape and needs the same treatment. Keeping the two in step makes sense.

I will guard view creation with Core.Controller.Instance.HasMainWindow and move the AddContent call into its own method. I will route every catch block through one error method. It logs through Logger.Error and shows the dialog only when the main window exists. The MessageBox call sits in its own static method rather than inline. The JIT probably resolves the types a method body uses when it compiles that method, so keeping the WPF reference out of the error method and the catch blocks should let them run where WPF is absent. The same reasoning applies to putting AddContent in a separate method. I could drop the dialogs entirely and only log, but desktop users rely on seeing errors. The InvalidCastException message stays as it is.

The test should run both HP3458A and Fluke8558A headless against a serial descriptor with no VISA bus. It should assert that DC_Current reaches -999.999 and that PD_Equiv equals -999.999. That shows the reader connects, keeps cycling, and publishes the failure markers without hanging on a dialog.